This settings dialog, with two groups of four numeric inputs under headers and an option switch, still refers to its layout grid and its rounding helper by short, opaque names. The rest of the project is moving to the descriptively named grid track-size type and the shared number-rounding helper. This file should reference those named types too, so it builds alongside the other files and reads clearly. Nothing visible should change: the same four-row grids, and each input stored as a whole number with halves rounded away from zero.

Today the dialog builds its layout in two local helpers. CreateHeader returns an R02.d09, and CreateGrid returns a d01.H05 whose rows are set through nshJ to four Y0U.Gst8 entries, one for each label-and-input pair. The comment there says the second column gets a 60-unit size with no upper limit, so the inputs line up across both groups. The builder calls CreateGrid twice, once for firstGrid and once for secondGrid. Further down, eight change handlers (OnFirstInput1Changed through OnSecondInput4Changed) pass each input's Value to YUv.eU2.sTBg with 0 digits and MidpointRounding.AwayFromZero, then cast the result to int before storing it in FirstValue1 through SecondValue4.

The need is a rename. The grid type is now MelsaVan.Models.Grid.GridTrackSizeList, and the rounding helper is now Round on Shared.Numerics.NumberExtensions. The other files I am updating in the same pass already make that switch. The y6I dialog replaces its using directives and uses GridTrackSizeList and NumberExtensions.Round/Max. Every partial RMZ now derives from global::MelsaVan.Models.Grid.GridTrackSizeList. If the old names are dropped once everything moves, which is probably the plan, this file stops compiling unless it follows. Even if they stay, d01.H05 and eU2.sTBg say nothing to the reader, while GridTrackSizeList and Round do.

This file writes its external types inline with a qualifier, such as d01.H05 and YUv.eU2.sTBg, rather than relying on using directives. So I will write the new names fully qualified with global::, the same way the RMZ partials do. I could add using directives as y6I does, but that would change the file's style for one rename. The global:: prefix also keeps the lookup from being caught by anything inside namespace KRc or by existing imports that might have a member named MelsaVan or Shared. A using alias for the old short names would hide the rename instead of doing it, so I am not using one. Only the type and method names change. Calls such as nshJ, the Y0U values, R02.d09, V0H.TextLabel and R0q.G07 stay as they are.

The edge case that matters is rounding. The comment promises that 2.5 becomes 3 and -2.5 becomes -3. So Round must take the same arguments, a value, a digit count and a MidpointRounding, and must honour AwayFromZero just as sTBg does. I also need its return type to cast to int the same way. Value is probably a double, so the explicit cast stays. Because the call shape is the same, all eight handlers change the same way, and I will keep the arguments word for word.

Outside this file, every other use of d01.H05 and YUv.eU2 needs the same treatment. That includes the zoom and snapping code in RMZ and the print-resolution validators in y6I. All the RMZ partial declarations must name the same base class, or the build fails, so they have to move together. I still need to search for any remaining references before calling the rename complete.

A test should pin the stored integers. Inputs of 2.5, -2.5 and 2.4 should give 3, -3 and 2 in FirstValue1, and the same for one of the second-group fields. A layout check should confirm that CreateGrid still yields a GridTrackSizeList with four rows for each group.